JPEG-LS compressed DICOM files (lossless 1.2.840.10008.1.2.4.80 and near-lossless 1.2.840.10008.1.2.4.81) are not recognised as transfer syntaxes. They cannot be decompressed or written. Both should work like the other JPEG and JPEG 2000 syntaxes. Images written as near-lossless JPEG-LS should record ISO_14495_1 as their lossy compression method.

The static table in DICOMTransferSyntax lists the supported syntaxes. Each entry has a UID, three flags, a numeric codec id and a name. The JPEG lossless processes, RLE and the JPEG 2000 pair are in it, but the JPEG-LS UIDs are not, so a lookup for .4.80 or .4.81 probably fails. I'll add two entries next to the other JPEG ones. Lossless gets id 24 and false on the third flag. Near-lossless gets id 25 and true on the third flag, which matches how JPEG2000_PEGASUS (id 21) is flagged as lossy. I still need to check that ids 24 and 25 are unused and that the codec layer accepts them.

The access code turns the codec id into the lossy method string, and case 21 maps to ISO_15444_1. Unknown ids only log an error and leave the attribute null, so id 25 needs its own case that sets ISO_14495_1. Lossless needs no case. Tests should cover a dcmcjpls-compressed file decompressing to the same trailing pixel bytes as the source. They should also confirm that writing with .4.81 puts ISO_14495_1 in tag (0028,2114).